The AI attack scripts choose which skill to cast by comparing the skill slot against the bare numbers 0, 1 and 2. The per-skill check loops repeat those literals. Slot meanings should be named in one shared place so that a dispatcher and its skills cannot drift apart.

In AIWerewolfAttack, the value from aiSkill.GetSkillSlot() is compared against 0, 1 and 2 to pick among CheckCastForwardAttack, CheckCastDodgeAttack and CheckCastHowl. The matching skill scripts each cancel their repeating check when the slot no longer equals their own literal. The same pattern appears in the Archer, Wizard, Winter and Warrior scripts. Nothing ties the dispatcher's literal to the skill's literal, so a renumbering would have to be found by hand in every file.

I'll compare against Constants.SKILL_SLOT_ZERO, SKILL_SLOT_ONE and SKILL_SLOT_TWO in every dispatcher and skill check at once, not only the werewolf. I'm using shared constants rather than an enum so GetSkillSlot keeps returning int and no callers need to change. The constants must equal 0, 1 and 2, or the branches silently stop matching. A test should pin down that each slot value still reaches the same skill, with no change in behavior.